The 土量計算書 for a river file has no test that checks the layout. Stations named like "001K 010.00" are long. If they do not fit their column, the rows can spread out, and the 合計 line can end up apart from its figures or off the page with the stations. I want a test that builds a small river file, runs 計算の実行 and prints the report. It should check that 合計 and its totals sit together on the stations' page. The tests should also measure text with the same fonts the program gets when launched normally, so the test reflects real output.

The current report tests drive the program on a UI thread: they create a file, insert rows into the dat_ tables, step through the menu and print. None of them covers a river file whose station names use the kilometre form. In that form the name carries a prefix and a space, so it is much wider than a plain number. The 土量計算書 probably lays out each row by measuring text. If a name is wider than its column, it wraps or pushes the row taller, and the 合計 row can drift away from its figures. So what the test sees depends on font metrics.

That dependency is why the test environment needs a change too. The program is normally started through run.sh, which supplies a fonts.conf. The test host does not, so System.Drawing may fall back to other fonts with different widths. I will set FONTCONFIG_FILE to the fonts.conf in AppDir in the module's constructor, so it is in place before System.Drawing first reads fonts. Setting it inside an individual test would be too late, because font loading probably happens once per process. A hard-coded font or a widened column in the test would check a layout no user sees.

The test itself sets dat_Init to 一級河川 with a route and section name. It then inserts five stations, 001K 010.00 through 001K 100.00, with single lengths 0, 10, 30, 30 and 20. It adds two soils in one class (砂質土 and 粘性土) and 軟岩Ⅰ in another, all under one work type, 掘削工. Finally it enters cross-section areas per station: 25 to 45 for 砂質土, 3 to 7 for 粘性土, and a flat 3 for 軟岩Ⅰ. After the last MenuStep call it presses the river calculation button, chooses the first scope option and confirms the dialog with Yes. Then it builds the document with PrintDoryo.

The totals come from the average-end-area method. For 砂質土 it is 27.5×10 + 32.5×30 + 37.5×30 + 42.5×20 = 3225.0. 粘性土 works out to 465.0 and 軟岩Ⅰ to 270.0. The first station has length zero, so it must add nothing. That is a quiet edge case the expected sums also cover.

The assertions should fix two things. Exactly one page contains 合計, and on that page 合計 is followed in order by 3225.0, 465.0 and 270.0, which is the check HasRun makes. That same page also holds the full station name "001K 010.00" as one piece of text, which shows the name fit its column. On failure the message should join the page texts, so a broken layout can be read directly.